When the Reflex sync fetches the latest data, it never releases the HTTP responses. This happens both on success and when the request fails with a WebException. Connections can pile up and the sync can stall or run out of pooled connections. Both the success and the error path should free their responses once they are done with them.

Today the code calls request.GetResponse() and passes it straight to GetResponseStream(), so nothing ever holds the WebResponse. It is never disposed, and its connection stays open until finalisation. In the WebException handler, the error body is read from the error's response stream, and that response object is not disposed either. With a small per-host connection limit, repeated sync runs can probably block while they wait for a free connection. I'll keep the response in a local declared with `using var latestResponse`. That disposes it when the try block exits, which covers the early paths such as a null stream and any exceptions thrown later in the block. The null-stream check still works on latestResponse.GetResponseStream().

In the catch block, error.Response can be null, for example when name resolution fails. So I call error.Response?.Dispose() after the content has been read and before the log entry is written. The error message is built from error.Status and error.Message, which don't depend on the response, so disposing it first is fine. Other callers of GetResponse elsewhere in the project probably need the same check. A test should show that the response is disposed on success, on the null-stream path and on a WebException that has a response, and that a WebException without a response still logs without throwing.